The economy tests check the player's lupi and orbs by reading the user model directly after a login bonus, a shop purchase or an orb gacha draw. That proves the numbers changed in memory, but not that the player can see them. A header or gacha panel that fails to refresh would still pass. I want these checks to assert on the amounts shown on screen instead. The label-reading helper also lives privately inside the economy tests, while the quest and debug-menu tests need the same way to read on-screen text.

Today the economy tests mix two kinds of checks. Some read screen text through a private static `Label` helper. It matches `Host.Player.Screen()` against the escaped path followed by two spaces and a quoted string, and returns the captured text, or an empty string when nothing matches. Others compare `User.lupi` and `User.orb` to expected integers. The model checks cover the login bonus (privacy lupi plus 100 plus 100, privacy orb plus 1), the revive purchase and the failed second purchase (`orb - 1` both times), and the gacha draw (`orb - 5`). None of these would catch a view that shows a stale amount, and the stale amount is what a player actually sees.

My plan is to move the helper into the shared play class as a public static method, unchanged in behaviour, and delete the private copy. The quest tests and the debug-menu test want the same on-screen reading of `Header/Lupi`, `Header/Orb` and `Header/Ap`. One shared copy is better than duplicating the regex in each suite. The economy file already calls `Tap`, `Open`, `Shows` and `MainScreen` unqualified, so its existing `Label` calls probably keep resolving to the shared one. I still need to confirm how that file reaches the play helpers.

In the login-bonus test, the header sits under the bonus dialogs, so I can compare `Label("Header/Lupi")` and `Label("Header/Orb")` with the same sums turned into strings. In the shop test, both `orb - 1` checks become checks on `Header/Orb`. The gacha is different. The header is probably not what shows the orbs there, so I don't want to assert on it. I also don't want to assert straight after the confirm dialog's Ok, where the old model check sat, because the panel may not have redrawn yet. Instead I'll read `GachaTopPanel(Clone)/Common/Orb` once the skip has shown the result and the dialog loading has settled. That is a point where the display should already reflect the cost. The mileage and artifact-count checks stay on the model, since they have no label to compare with.

There are edge cases. Comparing strings means the label must render the plain integer that `ToString()` gives. If the header ever formats amounts with separators, these checks will fail, so I should look at how the header formats its numbers. A missing label comes back as an empty string, so a wrong path fails with a clear mismatch rather than an exception. The regex takes the first match and only anchors on the path's end followed by two spaces, so a longer path ending in the same segment could match first. With the header and panel paths used here that seems unlikely, but it is worth keeping in mind. Timing is the other risk. The shop assertions run right after the alert or confirm dialog opens, and the header must already be refreshed by then. The quest reward and tutorial tests in the other suites wrap their final header checks in `Until` because refreshes there follow server round trips.

Outside this file, the quest reward and tutorial tests and the debug "Add Orb" test switch their baselines and expectations to the header labels through the shared helper. Those need the shared helper to exist first.

A test of this change should pin down three things. The header shows the bonus lupi and orb after the first login. The header shows one orb fewer after buying a revive, and still that after a purchase that fails. The gacha panel's orb count drops by the lot's cost of 5 while the result is on screen, matching what the retry confirm dialog then shows.